Clearing the selection of a team list is currently treated as if a new row had been picked. This happens when a list drops its selection, for example after coming back to a page. The results vary by screen. The teams list goes busy and stays busy. The positions lists crash on the missing item. The summary pushes a station-positions page with no station code. The polling day team lists open a PD team with id 0. A cleared selection should do nothing: no navigation, no busy state and no crash, and the user should stay on the same page.

Each SelectionChanged handler in the teams area reads `e.CurrentSelection.FirstOrDefault()` and acts on it without asking whether anything is selected. The teams list handler stores the result in `M.SelectedTeam` and then sets `IsBusy = true`. The vacant and appointed position handlers dereference `position.PostionId`, so a null item crashes. The summary's station handler pushes `TeamPositions(stationCode, TeamId)` even when `stationCode` came back null. Both PD team handlers turn a null id into 0. A comment in them even records this as intended ("0 is passed on", "opens PdTeam with team 0"). All of these fire again when the selection is set back to null.

The fix is an early return in each handler when there is no selection. I prefer this over the existing habit of substituting a default. Team 0 and a null station code are not real targets, so treating them as valid only hides the problem. In the station and summary handlers I test the selected item itself, not the derived `PollinStationCode`. That way a real row whose code happens to be null still navigates as before. In the PD handlers I test the derived `IntValue`. In the teams list I test `M.SelectedTeam` after it is assigned, so it is left as null, which matches the empty selection. The misleading "team 0" comments have to go, and the same guard goes into every handler in the Teams views, not just the ones that crash.

A test needs a way to clear selection the way the list itself does. I'll walk the current Shell page's logical children, set `SelectedItem` to null on every `SelectableItemsView`, and then dump the screen. After the declined application returns to TeamsView, clearing should leave that page showing, with no "busy..." and no new entry in `Phone.Crashes`. On the summary and the positions page, clearing after visiting a row and going back should leave the same page showing. The same goes for the summary after visiting a PD team, and the crash count should not change.